In ArtOrder, the checks for a missing parent record should mean only "there is no parent". This holds when a record is added and when prices are grouped by parent. Today the result could change if the record types compare equal in their own way.

Right now `AddRecord` decides between `parentRecord.AddChildItem(record)` and the top-level path with `parentRecord != null`. The "Fill parents" loop filters `hGoodsPrices` with `x.Key.Parent != null`. Both use the `!=` operator. If the record item type overloads equality, now or later, each check goes through that overload. The overload could treat a record as null, or throw when given a null operand. I switch both checks to `is not null`, which always tests the plain reference. I prefer it to `ReferenceEquals` or casting to object because it says the same thing with less noise. It also matches the pattern-based null checks used elsewhere in the project, though the rest of the codebase still needs a look for similar `!= null` checks on these types.

The behaviour must stay the same. A null parent still sends a record to the top level. Items whose `Parent` is null are still skipped when parents are filled. The existing comment still holds: a child whose parent was dropped by the group filter keeps no Parent link and no ratio. Tests should pin down three things. `AddRecord` with a null parent adds a top-level record. With a parent, it adds the record as a child. The parent-fill pass ignores keys that have no parent.